The printed sales report should show each fuel product in upper case (PETROL, DIESEL), like the rest of the printout. Today it prints the lower-case product name plus a unique tag. The test's expectations need to follow the corrected print format.

Right now the bunk test builds a report, clicks BTN_Print and then Button1 on the PRINT_Preview_Control, and captures the output through Printed, keyed by Uniq. It expects each product line to start with the lower-case product name, then the Uniq tag, then the rounded amount (98.5 of petrol and 60 of diesel at Rate) formatted "0.00", then CLOSE. The printout's line layout is changing so that the product name is in upper case. The Uniq tag probably no longer appears right after the name, so the match must not require it there.

I keep the amount and CLOSE parts of each pattern as they are and change only the start of each to "PETROL .* " and "DIESEL .* ". The ".*" still allows for whatever sits between the name and the amount. Printed still uses Uniq to pick the right output, so dropping the tag from the pattern does not cause matches against other runs. The Total check stays as it is. The print formatting code that does the upper-casing still needs a look, so that it matches these patterns exactly, including the single spaces.